A chief-check doctor has no way to see their own workload over a range of days. We need a per-doctor figure for a date range, given as two yyyy-MM-dd days with both days included. It should count the first reviews assigned to the doctor, how many of those they extracted, and the first reviews and chief checks they completed. This matters because 工作量 has to be reported for each doctor.

This class already counts across all of zj_split with query.GetInt, for example the count of splits whose registration is not in check states 48 or 56. Nothing returns per-worker numbers bounded by dates. I'll add a method that takes dateStart, dateEnd, the worker id and the doctor's real name. It returns one row from dual with four scalar subqueries. The first two read zj_split by split_to: assigned by create_time, and extracted with extract_state = 1 by extract_time. The other two read zj_main_check by doctor_id: mc_state 5 as first review and mc_state 1 as chief check, both by create_time. Returning a single DataTable row with Chinese column aliases lets a grid show it directly. It also saves three round trips compared with calling GetInt four times.

For the date bounds I use >= to_date(start) and < to_date(end) + 1. That way the whole end day counts, including times after 23:59:59, and it avoids string concatenation. Every value, including the name, goes in as a parameter. The parameters are positional, so their order has to match the placeholders exactly.

A test should pin down several cases. A record at 23:59 on the end day is counted. A record at midnight the next day is not. Extracted counts use extract_time, not create_time. A doctor with no records gets zeros, not an empty table.